Deleting a recurring recording schedule does not reliably clear the scheduled recordings that belong to it. Future entries tied to the recurrence, including those stored with a zero recurrence_oid and matched through quality, should be removed, while past entries stay for their historical value.

The delete statement in this cleanup step is meant to remove SCHEDULED_RECORDING rows whose start_time is after the current UTC time. It should match rows where recurrence_oid equals the oid, or rows where recurrence_oid is 0 and quality equals the oid. The inner condition joins the two comparisons with "&", which in SQL is a bitwise operator, not a logical one. Depending on the database, the statement either fails to parse or groups the operands in an unexpected way, so those rows are not matched as intended. Writing "and" gives the intended logical conjunction. The parentheses around the or-group already keep the start_time filter applied to both branches. Why quality carries the oid for zero-recurrence rows is unclear, and I am leaving that mapping alone.

The oid is still concatenated into the SQL text. I could move it to a parameter, but that would also change how the start_time parameter is positioned, and the fix here is about the operator. I am not doing that now.

A test should seed future and past rows for each branch, plus future rows with recurrence_oid 0 and a different quality, and a non-zero recurrence_oid row whose quality equals the oid. After the delete, only the future rows that match either branch should be gone.